The report window's Save menu item does nothing when clicked, so there is no way to keep a report. Clicking it should ask for a file name and write the report text there as plain text. Cancelling that prompt should leave no file behind.

Right now both handlers in ReportForm are empty. MenuItem2_Click does nothing when clicked, so SaveFileDialog1 never appears. SaveFileDialog1_FileOk would do nothing even if the dialog did appear. Because the two are already wired up with Handles clauses, the fix is small. The click handler shows the dialog. The FileOk handler writes RichTextBox1 to SaveFileDialog1.FileName. FileOk only fires once a name has been accepted, so a cancel never reaches it and no file is created. That is why I put the write in FileOk instead of checking ShowDialog's return value in the click handler.

I save with RichTextBoxStreamType.PlainText, not the default RTF. A report saved to a .txt file should hold readable lines, not markup. The test needs to cover both paths. First, cancelling the dialog leaves no file. Second, accepting with a path writes each line of the box's text, so "Apples 12" and "Pears 4" come back from File.ReadAllLines. The test suite needs a helper that types a path into the dialog's filename combo box and presses a button, plus an IO import.